Gacha buttons crash with a null reference when a gacha's master data has no item list at all (itemId is null), for example gachas paid only with currency. The screen should treat a missing item list the same as an empty one: no item payment option, and the rest of the button setup continues normally.

In CgachaBtn, three places walk gacha.gachaMasterData.itemId to work out item payment: one while setting the initial pay type (after _data.type is set to Cgacha.ePayType.non), one inside the itemEnableFlag check, and one after reading severalNum. Each loop reads itemId.Length straight away, so a null array throws before the loop body, where zero entries are already skipped. Master data that leaves the item list out probably deserializes as null, not as an empty array, so any gacha without items breaks the button.

I'll put the null test into each loop condition instead of wrapping each loop in an if block. That keeps the change to one expression per loop, avoids re-indenting, and matches how the loops already skip entries with itemId[i] == 0. A null list then runs zero iterations, so the code behaves as it does for an empty array and falls through to the non-item payment logic. The itemEnableFlag gate stays where it is. A test should build a gacha with itemId null and with itemId empty, then check that both give the same payment state and that neither throws.